Several local names in the tray, menu, overlay and settings code misdescribe what they hold. In the monitor list, a ScreenGeometry is called "scene", which suggests the renderer's scene. Names should say what things are, so readers stop being misled and later edits stay correct.

The Monitors action in TrayApp builds a fresh ScreenGeometry, refreshes its monitors, and turns MonitorRects into rows of name and size label. The code marks the main display by comparing the index with PrimaryMonitor. The local is called "scene", but the renderer elsewhere has a separate _scene object that is built from _geometry. That makes the lambda read as if it were working with the render scene. I want to rename it "geometry" and leave the behaviour alone. The comment about edges versus sizes stays as it is, and so does the Z−X by W−Y arithmetic.

This is a naming pass across several files, and the same issue shows up elsewhere. The Monitors tuple's second element is called Name2, and the settings window destructures it as "local". In the overlay loop, "saving" actually means on battery, "lastPresent" actually gates window enumeration, and "shown" holds occluders. These are pure renames with no logic change, so what needs checking is that every reference moves together and the build still passes. The existing behaviour, such as the primary-display suffix and the labels, should stay identical.